The TCP/IP light-controller connection class misbehaves when a program uses it for real work. Creating a second controller object can disturb the receive state of one that already exists, because part of that state is shared across all instances. Once a few commands have been answered, a later unanswered command does not get its full set of resends before timing out. And after Open fails because the controller is not reachable, calling Open again on the same object does not succeed even when the controller is listening. Each object should keep its own state, every command should get the same retry behaviour, and a failed Open should be retryable.

In the connection class, `flgReceiveFinish` and `manualEvent` are declared static, so every instance shares them. Constructing another object, or opening it, probably resets or replaces that flag and event underneath an instance whose receive has already finished. That could wrongly re-arm the first object, or fire its completion callback a second time. Alongside those, `retryCnt` is an instance field, but as far as I can tell the reply-handling path and the finishing path never put it back to zero. A later command therefore probably starts with a count left over from earlier ones, and runs out of resends early compared with the `RetryCount` of 3. Open calls `manualEvent.Reset()` and then uses `objSck` directly. After a failed connect the socket is probably closed and set to null, so a second Open on the same object breaks.

The cleanest fix for the shared state is to make `flgReceiveFinish` and `manualEvent` instance members. Nothing about a single TCP connection needs a class-wide flag, and keeping them static with locking would still let independent controllers interfere with each other. The event is then created per instance, which I still need to confirm. For the retry count I reset `retryCnt` to 0 at both places where `flgReceiveFinish` is set to true: in the reply handler after `TimeoutTimer.Stop()`, and in the other finishing path. That way each command starts with a clean count, however it ended. Resetting the counter at Send time is another option, but resetting on completion keeps the counter tied to the moment a command is actually done. For Open, I create a new `TcpClient` when `objSck` is null before the `Debug.WriteLine` that reads `Connected`, so that Open can be retried.

There are edge cases. A reply can arrive after the timer has already fired, or a timeout can fire after a reply. Each finishing path sets the flag and resets the counter, so doing either twice is harmless. Close on an object that has finished receiving must not fire the callback again. With the error boxes turned off, a failed Open must still return false without blocking on a dialog.

The tests should pin down each behaviour. In the existing send-and-reply test, I count the callback calls, build a second `ClsTcpIpComTh` against the same port after the reply, close the first object, and assert the callback ran exactly once. A new test answers three commands through a real `TcpListener`, then leaves a fourth unanswered. It waits up to 8000 ms for a `Timeout` result, and then reads everything still pending on the controller side. That data must be exactly three copies of "@00F10077\r\n", meaning the full resend sequence still happens after earlier successes.

The unreachable-controller test gets extended. After Open returns false on a free port, the test starts a listener on that same port and asserts that the same object's Open now returns true. This covers the null-socket path.